The speech-command service methods, and several other service classes, have accumulated small readability problems. These include a misleading variable name (the deserialized speech command in add/edit is called a "filter"), boolean ternaries like `x ? true : false`, and redundant conversions of values that are probably already strings. I want these tidied so the code is easier to read and review. Responses returned to clients must not change: the same IsSuccess, ClientMessage and Data for the same data-layer result.

In the add/edit method, the JSON payload is deserialized into a `CyreVan.SpeechRecognition` named `objFilter` and passed to `AddEditSpeechCommand`. It isn't a filter, so I'll call it `objSpeech`. The delete method's `objFilter` isn't part of that rename. Add/edit sets IsSuccess with `Convert.ToInt32(returnResult) > 0 ? true : false`, and delete uses `< 0 ? false : true`. Both are just the comparison, so I'll write `> 0` and `>= 0`. I'll keep the different rules: zero fails for add/edit but succeeds for delete, as the comments say. Data is set to `Convert.ToString(returnResult)`. `returnResult` is probably already the string from the data layer, so assigning it directly should give the same value, null included. I should confirm its declared type before relying on that.

I'm keeping the `Convert.ToInt32` parsing and the separate ClientMessage ternaries as they are. Non-numeric text still throws FormatException into the existing catch. The same cleanup applies to the theme service (where an unused `Split('#')` result goes), the patch-application save, file-exist, budget and email code. Anything beyond these still needs a look. Tests should pin down the current behaviour. For add/edit, "5" gives success while "0" and "-1" give "Fail". For delete, "0" gives success and "-1" fails. Data echoes the raw returned string, and non-numeric input follows the catch path.